Test fixtures that play a level have no shared way to get there like a player does. That means paging the level select, clicking the level, and dismissing the guest intro when one appears. Writing a temporary PlayerPrefs file is duplicated in menu tests. The new shop, potion and play tests need both.

Right now Session exposes ToMenu and ToLevelSelect. It also has a static Prefs(file, lines) that writes space-separated "Key=value" words to a caller-chosen path, one per line. MenuTests wraps that in its own Prefs helper, which picks a temp path from a Guid. The upcoming shop, potion and play tests all need a fresh prefs file and also need to land inside a specific level. Copying both bits into every test class would spread the same logic around. So I am moving temp-file creation into Session as NewPrefs, which returns the path, and dropping the old two-argument Prefs and the MenuTests wrapper. The MenuTests call sites switch over.

ToLevel builds on ToLevelSelect. The level select shows six levels per page, so it clicks ArrowRightButton (level - 1) / 6 times. Levels 1–6 need no paging and level 7 needs one click. Then it clicks LevelButton plus the number. If the loaded scene is GuestScene, it waits out the intro and clicks OkButton. That way callers reach the game scene whether or not it is a first guest visit. Tests should check that levels on later pages, like 23 and 24, open correctly, and that a non-guest level such as 2 skips the OK step.